The folder tree browser only works on Windows. When the app runs on a system that uses "/" as its path separator, the tree builds paths with backslashes. Expanding a folder, listing the music files in the selected folder, or filling the album folder box from the selection all use those paths, and they either fail or point nowhere. The tree should build, and clean up, folder paths using the running system's own separator. That way browsing folders, finding music files and prefilling the album's folder and name work on non-Windows systems as well as on Windows.

Today the tree nodes are joined by the TreeView's PathSeparator, which defaults to a backslash. Several places take a node's FullPath and treat it as a file system path. The fill routine builds an IO.DirectoryInfo from it to add child folders. The file listing calls IO.Directory.GetFiles on the selected node's FullPath after replacing "\\" with "\". The album button copies FullPath into tbox_thumucnhac the same way. Those replacements exist because drive nodes already end in a separator, so joining doubles it, for example "C:\" plus "Music" gives "C:\\Music". On a "/" system the root is "/" and the join gives "/\home", which cannot be opened.

I'll set Treefiles.PathSeparator to IO.Path.DirectorySeparatorChar where the drive roots are loaded, before any node exists. Then FullPath is a native path everywhere. I'll also build the doubled-separator cleanup from Treefiles.PathSeparator in all three places instead of hard-coding backslashes. I could instead rebuild paths by walking node.Parent with IO.Path.Combine, but the code already relies on FullPath throughout. Keeping that and making the separator and cleanup follow the platform is the smaller change. The fill routine had no cleanup at all before, and DirectoryInfo tolerated "C:\\Music" on Windows. I'll add the same replacement there so every consumer sees the same normalized string.

Edge cases: root "/" joined with "home" gives "//home", which collapses to "/home". A lone root node is just "/" or "C:\" and has nothing doubled. The replace collapses any doubled separator, not only the one after the root, which is probably fine for real folder names. Other places that read FullPath probably need the same look. A test should pin down that a node under "/" and one under "C:\" both resolve to a single-separator path. It should also check that IO.Path.GetFileName of the album folder still yields the last folder name.